The viewer's help can only be opened at one specific topic. The help menu needs to open the help file at its table of contents, its index or its search page as well, so users can browse or search the documentation. Existing calls that open a topic must keep working, and nothing should happen when no help file is available.

Today EvdaniaHelp.ShowHelp(string topicId) checks that HelpFile is set and exists on disk. It then calls Help.ShowHelp with SecretHelpParentWindow and a hard-coded HelpNavigator.TopicId. Contents, index and search cannot be reached through it. Callers could call Help.ShowHelp themselves, but then each would repeat the file check and the parent window. I prefer one overload that takes a HelpNavigator and an optional topicId that defaults to null, so it carries the guard and the parent window in one place. The existing string overload just forwards with TopicId, so current callers need no change.

For navigators such as TableOfContents or Index the parameter is probably ignored, so passing null there should be harmless. Still, I want to check how Help.ShowHelp treats null for Find and KeywordIndex. The main-window menu entries still need wiring to the new overload. A test should confirm that a missing or empty HelpFile returns quietly and that the topic overload still passes TopicId.